In the feedback dialog, pressing Send has to check the draft, then upload it in the form that fits its kind: the message alone, the message with the attached diagnostic log, or the critical log after a crash launch. Any images the user picked go along with it. The user needs to see clear progress. After a successful send they should get a receipt number they can copy. A cancelled or failed send should get a readable message. A draft that has already gone through must not be sent a second time.

The dialog already routes the Send button through `OnSendClick` to a fire-and-forget call to `SendAsync`. That routine is what I have to write here. It brings together the pieces the dialog already holds: the message box, the include-log checkbox, `_criticalLaunch`, the optional `_attachment`, the picked `_images` and the pending `_apiTask`. The explicit `ZalnoRel.Report.Client` import probably has no remaining use in this file, so I drop it.

I don't want validation and routing rules tangled with UI code, so I build a `FeedbackSubmission` from the raw inputs first. If it reports invalid, I put its `Error` into `StatusText` and stop. If it is valid, I switch on `UploadKind`:
- critical log goes to `UploadCriticalLogAsync`;
- diagnostic log goes to `UploadLogAsync`, but only when an attachment actually exists;
- everything else goes to `UploadFeedbackAsync` with a non-null message.

A missing attachment therefore degrades to a plain feedback upload instead of throwing. Images are passed as null when none are picked, not as an empty array.

Re-entrancy needs care. I bail out early if a send is already in flight (`_sending` set) or the API task isn't available. Each send gets its own `CancellationTokenSource`. In `finally`, I clear `_sending` only if it still refers to this send's source, so a later send is never clobbered. Cancellation gets its own message. Failures are limited to HTTP, IO, access and argument exceptions, which go through `DescribeFailure`; anything else should still surface rather than be hidden.

During the send:
- Send and image selection are disabled and the progress ring spins.
- On success, `_receiptId` is stored, the status shows the receipt number and the copy button appears.
- Send and image selection stay disabled only when the send went through, so a draft can't be posted twice, while a failed or cancelled draft can be retried.
- `RefreshImagesText` runs both before and after, so the image text follows the enabled state.

Tests should pin down:
- which upload method each kind reaches, including the diagnostic case with no attachment;
- that an invalid draft never touches the API;
- that buttons are re-enabled after a failure or cancellation but not after success;
- that a second click during a send does nothing.